In Entity's movement code, the local variable names for the animator velocities are swapped. The value sent to "Velocity Z" is called velX, and a comment is needed to explain it. The behaviour is right, but the names mislead readers. The names should match the parameters they feed, so the comment can go.

Right now velX holds the dot of transform.forward with desiredMove, and velZ holds the dot of transform.right with desiredMove, each scaled by animSpeed. The SetFloat calls then cross them over: velX goes to "Velocity Z" and velZ goes to "Velocity X". The result is correct, because forward motion drives Z and sideways motion drives X. But anyone reading it has to trust the comment, and someone who later "fixes" the apparent mismatch by changing only the SetFloat calls would swap the animation axes.

I'll rename the locals so forward is velZ and right is velX, then pass each one to the parameter with the same name. With that done the comment says nothing useful, so I'll delete it. The computed values, the 0.1f damping, the Time.deltaTime argument and the parameter strings all stay the same, so the animator gets exactly what it got before. No other code refers to these locals. A check worth keeping: moving straight forward should drive "Velocity Z", and strafing should drive "Velocity X".